Two glitches on the main screen. Tapping back and forth between the bottom buttons (for example More and Mail) makes the other buttons creep up or down, so they no longer sit at their rest height. Also, when three or more chat lines reach the preview at once, say two sent lines plus a pushed world line, the preview shows nothing new. Buttons should always come back to rest. The preview should show the newest two lines whenever more than two arrive together.

`BtnMoveDown` moves the button by `dis` relative to where it stands: up when `isDown`, down otherwise. It then sets the `spr_HighLight` child to match. The move happens every time, whether or not the button is already on that side. Any call that lowers a button that is already lowered, or raises one already raised, shifts it a further `dis`, and the error adds up over repeated taps. The highlight already records which side the button is on, so I check it first. If the highlight's `activeSelf` already equals `isDown`, the button stays where it is. Otherwise it moves as before. If there is no highlight child, I keep the old unconditional move, since there is nothing to check against. I prefer this to tracking absolute rest positions because it needs no new state and keeps the relative design. A test should tap More, note btn_Map's y, tap Mail, More, Mail, and check that btn_Map and btn_More are both back at that y.

The chat preview switches on `e.Data.Count` and only handles 1 and 2. A batch of three or more matches no case, so the update is lost. That is what happens when two sent lines wait for the preview's next update and a pushed line arrives with them. I clamp the switch value with `Math.Min(e.Data.Count, 2)`. In the two-line branch I read `e.Data[Count - 2]` and `e.Data[Count - 1]` in place of indices 0 and 1. The list is probably ordered oldest first, so these are the newest two, and for exactly two entries they are the same elements as before. A count of 0 still matches no case, as it does now. `Math` needs `System` to be imported in this file, which I should check.

A chat test should send two lines, let the server push a third about three seconds later, and check that the preview contains the pushed line and the last sent one. Chat tests that send lines should reset `chatLimit.send_count` so earlier sessions do not hit the limit.